The first help/onboarding slide in HelpScreen keeps the loaded logo texture in a local variable called `tt`. The name says nothing about what it holds, which makes the slide-building code harder to read and maintain. The variable should get a descriptive name, with no change in behaviour.

On the first panel, HelpScreen loads the white TG logo texture through ResourceLocator.FindResource<Texture2D>, stores it in `tt`, and hands it straight to currentPanel.AddCenteredImage at currentY with currentHeight. The name `tt` is opaque. Someone reading the panel layout code has to trace it back to the resource path to learn that it is the logo. I'll rename it to `logo`, which states its role.

The rename is local to this block. It needs no change to the resource path, the positioning math, or the AddCenteredImage call, and nothing outside the method can refer to it. I should check that no other local named `logo` is already in scope in this method, or the rename would not compile. Behaviour stays identical, so a test would only need to confirm that the first help panel still shows the centered logo image, and the existing help screen flow should cover that.